The altar chest popup works, but its code is hard to follow and risky to touch. Locals carry generic names like enumerable, enumerable2, item2, item3, component, component2, transform2 and gameObject2. There are redundant (bool) casts and doubled .transform.transform chains, and values are copied into temporaries that are used only once. I want the reward icon setup, price display, chest opening, reward flight and purchase paths to read clearly so the next person can safely change them. Everything the player sees and every profile change must stay exactly as it is today.

The popup's setup method queries ItemUIContainer children, including inactive ones, keyed "resources". For each container it destroys the old icons, instantiates ItemPrefab once per reward, names each icon by ItemID, sets the count text, and swaps in a sprite from RewardItemSprites when one matches. It then pushes reward values into the "resources" and "awards" containers and colours PriceText red or yellow according to IsEnoughResources. Other methods open the chest animator, fly each reward icon to its target, and either deduct the price or pulse the price text and open "win_BuyCoins". The logic is sound, but names like enumerable2, item4 and gameObject2 hide the roles of things. The setup loop also rebinds a local called transform that shadows the component's own property, which makes transform.transform hard to reason about.

The fix is a naming and tidying pass with no behaviour change. resourceContainers and awardContainers take over from the two queries. Each loop variable becomes container, oldIcon, reward, icon, holder or price, and each component becomes what it holds: countText, iconImage, priceText, chest. I am also dropping the (bool) casts on Unity objects, except the one on flyerTarget. The implicit conversion they invoked is what a bare if already uses, so the null and destroyed-object checks stay identical.

I considered deeper restructuring. One option is to materialise the deferred query with ToArray so GetComponentsInChildren runs once. Another is to factor out the duplicated PriceText lookup. I am leaving both alone. Forcing the query changes when the hierarchy is read relative to the icon destroys and instantiations. A refactor billed as a rename should not also carry a timing change. The existing comment about the deferred query stays, so that decision remains visible.

The inlinings need care. Iterating mBuilding.RewardItems and mBuilding.PriceItems directly in foreach still reads each property once, exactly as the old temporaries did. Reading PriceItems[0].Count inline stays behind the same Length > 0 guard, so an empty list still leaves the text unchanged. GoldEnoughCounter.Price is still assigned from First with the "seed" predicate, so it still throws when no seed price exists. I am keeping that behaviour as it is because changing it is outside this task. In the flight routine, icon.position is the same value as the old transform.transform.position. The holder is still parented to BaseUI before its position is set, and the icon is still reparented after the flyer is configured, so the order of side effects is preserved. The itemCount decrements for missing icons and inside the LaunchStraight callback stay as they are.

Nothing else in the project should need to change, because no public member is renamed or added. Every rename is a local, a loop variable or a lambda parameter. The lambdas switch to implicit parameter types, which infer to the same ItemSpriteInfo and InventoryItemInfo. I still need to confirm that no new name collides with a member of the class. icon is the one to check, because the setup code also looks up a child named "Icon".

A test should pin down the observable results. Calling setup twice must not duplicate icons. Each icon must be named by ItemID, show its count, and keep the prefab image when no sprite matches. The price text must show the first price count and be coloured red or yellow by IsEnoughResources. The purchase path must subtract every price item from local_profile. The insufficient path must set GoldEnoughCounter.Price from the seed item and open "win_BuyCoins" when uiAnimation is 0. A before-and-after comparison of these results is the real proof that nothing moved.